The annotation and form-widget classes use method names that do not say what the methods do. The virtual that rebuilds a widget's or annotation's normal appearance is called SplitPciture, which is misspelled and misleading. The helper that produces the rotation matrix for the appearance stream is called AddSelection. Flag setters have a similarly opaque name. Maintainers reading setters or overrides cannot tell that changing a property regenerates the appearance. The names should say what the methods actually do, with no change in behaviour, across all annotation and widget types.

In this annotation class, many property setters end by calling SplitPciture(). These include the contents, colour, border width, font, text colour and the HidePackage rectangle setters. The override's own summary says it "rebuilds the normal appearance from the current rectangle, border, fill, opacity, font and text". Inside it, AddSelection() returns a PdfCosArray that is stored as the Matrix entry of the appearance's content stream. Other overrides note that this matrix makes the drawing follow the widget's or page's rotation. Neither name tells a reader any of this, and "Pciture" is a typo.

I'll rename the virtual to CreateAppearanceStream and the matrix helper to GetFlipTransformMatrix. The virtual is declared on a base type and overridden in several places: signature, combo box, text box and check box widgets, other annotation types, and a widget whose comment mentions the helper by name. So every override, every call site and that comment must change together, or the overrides stop overriding and the build breaks. Since these are internal members, the compiler should catch any missed references. Still, a text search for the old names is worth doing for comments and reflection-based strings. The flag setter CopyNetwork becomes SetFlag at the same time, since it has the same naming problem. I am not changing signatures, bodies or the HidePackage.NavigateClient early return, so behaviour stays identical.

Because this is a pure rename, existing tests are the main check. A useful one would set the border width or text colour on this annotation and confirm that the normal appearance is regenerated with its Matrix entry present. Another would confirm that flag properties still round-trip. The first one pins down that renamed overrides are still dispatched through the base virtual.